JPEG files are currently lumped together with PDF, PNG, GIF and BMP when the navigator decides how to handle a file, so nothing can treat them on their own, for example to show a photo's actual thumbnail in the file list. JPEGs should be recognised separately while still opening and displaying exactly as they do now.

Right now the extension switch sends "pdf", "jpg", "png", "gif" and "bmp" through one shared case group, so a JPEG gets the same provider type as the rest of that group. Code that wants to react to JPEGs specifically, such as the new thumbnail path in FileIconView that loads the image into memory and scales it to at most 96 by 96, has no way to tell them apart. I'll add a new enum value after Large and give "jpg" its own case returning it. "pdf" moves down to head the remaining group, so pdf, png, gif and bmp keep whatever that group already returns.

I don't want viewing to change, so in the factory switch the new type falls through to the ProviderType.Pdf case and still builds a PdfImageProvider. A separate provider class is tempting, but it would only duplicate behaviour. Only "jpg" maps to the new type. I'm leaving "jpeg" alone, and I should check whether that extension is handled anywhere. A test should check that "jpg" and "JPG" map to the new type, that pdf, png, gif and bmp map as before, and that the factory still returns a PdfImageProvider for JPEGs. Callers that switch on ProviderType probably need a look for the new value.